The social test for receiving a key from a friend still assumes the first keys-gated level is level 5 of the first campaign. Level 5 is now a ruby gate, and the keys gate a player first meets is later on the map. The test should follow that level, so it keeps checking that a friend's key reaches the right gate.

Right now the test logs in with Facebook and marks levels 1 to 4 of Campaign.FirstCampaign completed with SetLevelCompleted. It then expects the "Ann sent you a key!" popup and one key on FirstCampaign level 5, and it opens LevelButton1-5 to check "Keys: 1/3" and Ann in the friend panel. Level 5 now shows a ruby requirement, "Rubies: 20/10", and no keys panel, so a received key has no keys gate to land on there. The keys gate the map test now exercises is level 3 of Campaign.ThirdCampaign, shown as "Level 12".

Reaching that level needs every earlier level done across all three campaigns, including gated ones such as level 5, the way real wins would leave them. A longer hand-written loop here would copy logic that MapFlowTests already needs, so I will call its shared MapFlowTests.CompleteAllBut(Campaign.ThirdCampaign, 3) and keep one definition of "everything before this level is finished". The assertions then move to GetKeys(Campaign.ThirdCampaign, 3) equal to 1 and to a click on LevelButton3-3, whose gate should still show "Keys: 1/3" and Ann's friendScorePrefab entry. The key popup text and the 900-frame wait stay as they are.